When the K2 config program exits through File > Exit, its saves complete, and then Mono sometimes crashes while it shuts down. It prints a crash report and exits with code 255 when it should exit with 0. The program should exit cleanly every time, and a test should guard against this coming back.

Every system and page holds a trap generator, and each generator creates an event log through CreateLog. That log watches its file. When the program exits, Mono finalises every remaining object in no fixed order. If a log is finalised after its file watcher has already been finalised, the log's finaliser tries to stop that dead watcher, and the runtime crashes with a FATAL report and exit code 255. The fix is in the event-log class in the SystemEx code. Its constructor, after it makes sure the source exists, calls GC.SuppressFinalize(this), so only Dispose closes the log. I prefer this to reordering or guarding the finaliser, because no finaliser can rely on another object that is also being finalised. Logs that are never disposed simply skip cleanup at exit, which is acceptable because the process is ending anyway.

The test runs the csharp REPL with SANConfigApp.exe referenced and creates ten trap generator logs, so a bad finalisation order is very likely to come up. It then asserts that stderr contains no "FATAL" and that the exit code is 0. It reads stderr before WaitForExit so a full pipe cannot deadlock the run.